Several methods in the HZ2 table adapter open the database connection, run a delete or insert, and then close it. If the command throws, for example because of a bad where clause, a locked table or a data error, the close step is skipped and the connection stays open. Later calls can then find the connection already open or the database locked, so one failed operation can break the ones after it. Every one of these methods should leave the connection closed whether or not its command succeeds, and the command's parameters should still be cleared afterwards.

Right now the first delete method (the one taking a whereClause), the parameterless Delete, TempToHZ2国家 and the last method that builds a where clause from tableName, TableField1 and hC11Field all follow one pattern. They open the connection, either unconditionally or only when its State is not Open. Then they set CommandCollection[0].CommandText, assign it to Adapter.SelectCommand and call ExecuteNonQuery. Close is the last statement. Because nothing protects that sequence, any exception from ExecuteNonQuery, or from building the command string, goes straight up to the caller and Close never runs. TempToHZ2国家 also skips its Parameters.Clear() in that case, so stale parameters stay on the shared command for the next caller.

The smallest fix that keeps the current behaviour is to wrap everything after the Open call in try/finally and put the close in the finally block. In TempToHZ2国家 the Parameters.Clear() goes into the finally block as well. I considered a using block, but the connection belongs to the adapter and is reused across calls, so disposing it would change its lifetime. Adding a catch would hide errors callers may depend on. try/finally changes nothing on success and still lets the exception through. I keep Open outside the try on purpose: if Open itself fails there is nothing to clean up.

One edge case is the conditional open in the two delete methods. The existing code closes the connection even if it was already open when the method was entered, and I leave that as it is rather than change who owns the connection. In TempToHZ2国家 and the last method, Open is called without checking State, so a connection left open by an earlier failure would make that Open throw. That is part of what this fix prevents. The Fill and SummaryData methods go through the adapter's fill path instead of opening the connection by hand, so I leave them alone. They probably still deserve a later look.

A test should make ExecuteNonQuery fail, for example with an invalid where clause or a missing table. It should then assert that the exception still reaches the caller, that Connection.State is Closed afterwards, and, for TempToHZ2国家, that the Parameters collection of CommandCollection[0] is empty. A second call after the failure should succeed.